In quad view, the truck TV goes blank whenever the currently selected player has no helmet cam. The screen then reads like the single-player "no helmet cam" state, even though quad view is meant to show every teammate who does have one. For example, a local player without the upgrade sees nothing, while a teammate's working cam goes unseen. Quad view should show its live feed whenever the TV is unlocked. Separately, quadrants with no player, and the uncovered parts of quadrants, should not keep stale images from earlier frames.

Right now the update path sets `showLiveScreen` to `selectedHasCam`, and that is true only when the TV is unlocked and the player at `_currentIndex` has a helmet cam. The same value drives `_screenRenderer.enabled`, and the status-text branch keys off `!selectedHasCam`. So in quad view, picking a player with no cam turns the live screen off and shows the offline quad with that player's "no cam" message. This happens even though `RenderQuadView` renders the players that do have cams and labels the screen "QUAD VIEW (n/4)". The per-player check is simply the wrong gate for quad view.

My fix is to branch on `Plugin.QuadViewMode.Value`. In quad view, `showLiveScreen` becomes `tvUnlocked`; otherwise it stays `selectedHasCam`. The status branch then tests `!showLiveScreen` instead of `!selectedHasCam`, so the text always matches whether the screen is live. I keep the TV-locked branch ahead of it, so the "TV OFFLINE" message still wins when nothing is unlocked. I could instead make the selected index skip players without cams while in quad view. That would tie selection to camera state and still fail when the local player is the only one who can be selected, so the mode check is the simpler choice.

Once the screen can go live with fewer than four cam players, a second problem shows up. The first viewport clears with `mainCam.clearFlags`, and the later quadrants use `CameraClearFlags.Depth`, which leaves their colour untouched. A camera clears only its own viewport rect, so an empty quadrant is never touched at all, and it keeps whatever the texture last held. That could be the previous single-view frame or an earlier quad layout. Before the quadrants are drawn, I'll clear the whole `_renderTexture` with `GL.Clear` to `mainCam.backgroundColor`, and save and restore `RenderTexture.active` so other rendering is not disturbed. The comment on the helmet cam's `clearFlags` needs updating to describe this new order. The fps comment also needs correcting: level 0 now means 5 fps, not "default monitor FPS".

For tests, the existing quad-view test currently consumes the local player first. I'll reorder it so the teammate gets the upgrade while the selected local player still has none. After a few frames, the label should read "QUAD VIEW (1/4)" and the status text should be null. Then, after the local player is consumed, the test should still see "QUAD VIEW (2/4)" and the two top viewport rects. Checking the cleared texture directly is probably harder to do in tests and may not be worth doing.